The measurement module exposes more than it needs to. Its document manager, its reference recording manager and the currently open measured values dialog are all public. Showing the measured values dialog also hands the dialog back to the caller. This lets other code reach into the module and hold on to a dialog that may already be closed, and it keeps a tracked field that only exists to be cleared again. Opening the dialog should simply open it or bring it to the front and return nothing. The module's collaborators should stay private.

Today MeasurementModuleClass keeps its DocumentManager and ReferenceRecordingManager as public get-only properties. It also tracks the open dialog in a public Dialog property with a private setter. ShowMeasurementValues returns that dialog. If DialogManager.Show(DialogName) finds the dialog already open, the method returns this.Dialog. If the device connection has no Port, it warns the user and returns null. Otherwise it builds a new MeasurementValuesDialogClass with a close callback that sets Dialog back to null, shows it and returns it. DialogManager already tracks the dialog by name, so the Dialog property only duplicates that state and leaks it through the public surface.

I'll turn the two managers into private readonly fields with the same doc comments. I'll drop the Dialog property and make ShowMeasurementValues return void. The new dialog is constructed and shown inline, with null passed where the close callback went, because there is nothing left to reset. I am choosing this over keeping Dialog as a private field, because a field that only mirrors DialogManager state can drift from it. One point needs a check: the dialog constructor has to accept a null close handler without failing. Otherwise I would pass a no-op instead.

The callers elsewhere probably still read module.DocumentManager, module.ReferenceRecordingManager, module.Dialog, or use the return value of ShowMeasurementValues. Each of those needs to move to its own reference or to DialogManager. A test should pin down three things. A second call only brings the existing dialog forward. A call with no Port shows the warning and creates no dialog. Closing the dialog and reopening it creates a new one.